After an interface connects or disconnects, the main form's interface label (and the status report copied from it) uses the wrong variant of the XPV status text. Both events should show the variant produced with the third argument of ShowXPVnStatus set to False, so the label reads consistently.

Today MainForm builds LabelInterface.Text in two places, the disconnect path and the connect path, both with XPV.ShowXPVnStatus(Device > 0, Device, True). The connect path then passes that same text to ReportStatus, so whatever form the True flag selects ends up both on screen and in the status report. I have not pinned down what the third parameter controls inside ShowXPVnStatus. Probably it adds detail or a different wording that is wrong for this label, so I will check its body before committing.

I am passing False at these two call sites rather than changing ShowXPVnStatus or its default, because other callers may depend on the True behaviour and still need a look. The first two arguments stay as they are, so Device = 0 still yields the not-connected case. A test should set Device to 0, 1, a value from 2 to 4, and a value of 5 or more, then check the label text and the ReportStatus output after both connect and disconnect.